The rank bonus earned by sharing a baby's name or leaving a review is lost if the game restarts before the next baby is made. Both values are wiped from the saved data as soon as the congratulations alert shows, so after a relaunch the next baby has no "(1up!)". The bonus should stay saved until a baby actually uses it. Two smaller fixes go with it. A reward left untapped on an earlier visit must not be granted when the Nend placeholder is shown. The level bracket ending at 20 should apply only to its intended levels.

Right now CreateAlertPanelCoroutine sets DataManager.LoadData4.babyRankSp and babyRankUp to zero and saves once the alert texts are filled. Its summary says this is fine because CurrentState already holds the bonuses. That only holds for the running session. CurrentState is not persisted, so closing the app between the alert and the next baby wipes the bonus for good. The fix is to stop clearing the values there and let CreateBabyObjects consume them. I still need to check that CreateBabyObjects clears the saved fields after it applies them, or the bonus would repeat on every baby. I'll also update the summary. A test should relaunch after the share flow and expect realityText to end in "(1up!)". The review path should leave "<babyRankSp>1<" in GameData4.xml after a short wait.

In the Nend branch of the ad/reward logic, PushRewardPanelCallBackMethod can still hold a callback from an earlier visit. Tapping the placeholder would then grant that stale reward, so I null it before showing the native ad view. The level bracket "currentLv < 20" also needs a lower bound of 15. I'll confirm which levels the earlier branches cover, because any level under 15 that reaches this check would now fall past this bracket instead of taking its rates.